The project preferences presenter no longer compiles against the shared enums it uses. It names labour efficiency types, a labour cost model choice, contact smart list IDs, smart list flags and addon types that the enums no longer define. The tax-area picker call also no longer matches what it calls. Because of this the whole project module fails to build. The presenter should build again and behave exactly as intended: the same labour-efficiency toggle, the same labour-minimums visibility, the same contact lists for estimator, claim rep, source/company and contractor, and the same markup/margin handling.

The presenter still uses older enum member names. The new-construction property compares and assigns `LaborEfficienciesParamType.NewConstruction` and `Restoration`. The labour-minimums visibility checks `LCMChoice.LCMOne`. The contact dialogs build `AdministrativeSmartlistModel` with `SmartListIDEnum.Estimator`, `ClaimRep`, `Source2`, `Company` and `Contractor`, and pass `SLFlags.DIALOG_REQUIRED`. The category addon handler uses `AddonTypeEnum.Margin` and `Markup`. None of these resolve, so the file fails to build. There is also a using of `Ixrerio.Busi.ProjAccum.Doc` that nothing here appears to need, and I'll drop it.

The fix is to map each stale name onto the member that carries the same meaning. `NewConstruction` becomes `New` and `Restoration` becomes `RSR`. The setter still sends a cleared toggle to restoration, whatever efficiency was selected before, which the comment there asks for. The comment on the visibility property says labour minimums belong to a single cost model, so `LCMOne` maps to `LCMChoice.LaborMinimums`. The smart list IDs map to the XM8 equivalents: `XM8EstimatorSmartListID`, `XM8ClaimRepSmartListID`, `XM8SourceSmartListID`, `XM8CompanySmartListID` and `XM8ContractorSmartListID`. The `Register04` and `Register08` availability branches stay as they are. Addon types become `MARGIN` and `MARKUP`, with margin still the default before the parameter is checked.

`DIALOG_REQUIRED` is the awkward case. `SLFlags` has no member with that meaning, and as far as I can tell nothing reads such a flag. I could add the member to the shared enum, but that widens the change into core code for a value nobody consumes. I could also drop the argument, but `Initialize` still takes a flags parameter. So I pass `SLFlags.SL_NONE` and leave a short comment saying why. The sibling files get the same treatment. Flags with a real counterpart map to it, such as `SL_READ_ONLY`, `SL_OK_MULTIPLE` and `SL_NO_ADD`. Flags without one become `SL_NONE` with the same note.

The tax-area picker call now needs three more trailing arguments. The preferences screen has no estimate open, so there is no sales-taxes document or ZIP list to give it. I pass `null`, `null` and `SLFlags.SL_NONE`. The code after the call already treats a null result as "dialog closed, keep the current area", so that path is unchanged. I should still check that the callee accepts nulls for both of those parameters, rather than assuming it does.

Other files in the module need the same kind of renaming to get the project building. These are the user roles model, the projects tab presenter and the referral assignment presenter. There are probably more beyond those. I'll go through them with the same rule: use the real counterpart when one exists, otherwise use `SL_NONE` with a comment. That way nothing invents behaviour the enums never had.

Tests should pin down the mappings, since that is where a quiet mistake would hide. Setting the new-construction property to true should select `New`. Setting it to false should select `RSR`, even when some third type was selected before. The getter should be true only for `New`. Labour-minimums visibility should be true only when the cost model is `LaborMinimums`. The addon handler should give `MARKUP` for "markup", give `MARGIN` for "margin", and do nothing for any other parameter. The contact handlers should build their models with the right XM8 list ID in each availability branch.